The shared utility library and the ObsaRio enum and interface namespaces still use the old GNA prefix, while other projects refer to the same utilities as plain Utils and to logging as Logger. The naming is inconsistent across the solution and no longer matches the ELLEVIO naming we now use. All projects should refer to these namespaces under the ELLEVIO names. Behaviour must not change. Firmware version checks, the device configuration flow and the BP button key handling in the configuration JSON should work exactly as they do today.

This file imports ObsaRio.GNAEnums, ObsaRio.GNAInterfaces and GNAUtils, and it statically imports SdkOperationResultConverter from ObsaRio.GNAEnums. It also fully qualifies two utility types. GNAUtils.Version is used in two places to reject a configuration when any device's FWVersion is below latestFWVersion. GNAUtils.JsonHelper.ReplaceKey renames the key that DataService returns from GetBPButtonConfigurationName to ConfigurationDefinitions.DefaultBPButtonConfigName before conversion. Because the utility and enum namespaces are being renamed to the ELLEVIO prefix, every using directive and fully qualified reference in this file has to follow.

The change is a straight rename. I update the using lines, the static using for the converter, both Version comparisons and the ReplaceKey call. I could add a using alias and keep the old GNAUtils spelling in the body, as some files do with Version. That would leave the old name in the code and defeat the point, so I write the new namespace explicitly everywhere instead. The comparison logic stays untouched. The strict less-than check means a device exactly at latestFWVersion still passes, and any single older device still fails the whole operation before anything is written.

One thing I still need to check: the callbacks pass GNAEnums.DeviceServiceOperationResult.DeviceConfigurationInvalidVersion qualified by the short name GNAEnums. I am not editing those calls here. I need to confirm how that name resolves after the enums namespace moves, probably through a type or nested name that keeps it. If it does not, those calls have to be updated too.

Elsewhere, the updater projects move from Logger to RenriVel and from Utils to ELLEVIOUtils, and GNAUpdaterApi becomes ELLEVIOUpdaterApi. Remaining GNA, Utils or Logger references need a search across the solution, and project references must point at the renamed assemblies. Tests should confirm three things. The firmware check rejects a device one version below latest and accepts one exactly at latest. The error path still reports DeviceConfigurationInvalidVersion. ReplaceKey still renames the BP button key in a sample configuration string.